The shared grid print document's name, which is the print job title, does not follow the application's current language. It should be set to the translated print title at startup and updated whenever the user switches language. Then print queues and dialogs show a title in the language the user chose. Separately, the grid export menu helper should be usable as an extension method on the grid.

The static ConnectionManager_StatusChange handler already calls SetTranslations, but only when the event type is ExecutedLitmusTestCommand. That is the wrong trigger for refreshing language-dependent text. I'm switching the check to EventType.LanguageChanged so translations are refreshed when the language actually changes. The EventType enum is referenced unqualified, so I need to confirm it resolves from this file, perhaps through a using directive. I'm also giving SetTranslations a static body that sets ultraGridPrintDocument1.DocumentName to DataContext.Current.Translations.fenladex_print. The name fenladex_print is unclear, but it is the key I am using.

I'm keeping it static because the handler is static, which means ultraGridPrintDocument1 must also be static, and that needs checking. The handler still ignores other events and returns true. SetTranslations should probably also run once at initialization so the name is correct before the first language change. Adding "this" to AddExportMenuForGrid makes it an extension method. That only compiles if the enclosing class is a static, non-nested class. A test should raise LanguageChanged and assert that DocumentName matches the new translation, and that other event types leave it untouched.